The dynamic-group loading for staff members no longer builds against the current data-access layer and person base class. The shared base now expects a second set of attribute values when a row is constructed, and the ORM load calls now take their query parameters as one array rather than as loose arguments. Staff rows, changes since a date and deleted rows must load exactly as before, with parameters reaching the same positions in the SQL, so group membership stays correct.

Today DynGruppenMa passes the loaded row and one array of DynGruppenFF values to its base, filtered on Loaded.TvId. The base constructor now wants a further array of DynGruppenFF. Staff members have no source for a second set here, so I pass an empty array via Array.Empty rather than guess at data. A new empty array each time would also work, but reusing the shared empty instance costs nothing per row. I still need to check what the base does with that second set, so that empty is a valid value and not just one that compiles.

The three load paths call ZottelOrm.LoadClassBase.Load with the parameters listed straight after the context. The ORM now groups query parameters into a single array, with list arguments as a separate later argument. The other Dyn-group loader already calls it that way. Loose arguments would either fail to build or bind to the wrong overload, so I wrap them in a new object array. Writing the type out keeps the enum and the DateTime boxed as object, whatever the compiler infers. Order matters most. In LoadChanges the comment relies on ChangesDate being third, so it binds to @p2. MandantID and Zuständigkeitsarten.Primär stay first and second. The deleted-rows call keeps the tuple order, mandant and then LastCheck, inside the ExecuteFunction wrapper.

No list arguments are needed here, so I leave them out. I should check whether LoadChangedDynGruppenMa and LoadDeletedDynGruppenMa expect any. A test should pin down three things. LoadChanges returns only rows changed after the given date. Load filters by mandant and Primär. A staff row's attributes are still matched by TvId, while the second set stays empty.